The form tracks whether the user has changed the current voucher through a field called `awjs`. The name says nothing about its purpose. That makes the close-time save prompt and the many places that set or clear this state hard to follow and easy to break. The field should get a name that says what it means, with no change in behaviour.

The flag `awjs` marks a user edit. `StartEditing`, `MarkProjectChanged`, the Delete key, grid cell edits, row removal and `AddNew` all set it. Restore, load and the save paths clear it. `CalculateDocumentTotal` saves it, clears it while rows are rewritten, and restores it on exit, so computed changes do not count as edits. `PromptSaveChanges` reads it on close: if it is set and there are rows, the form asks about saving only when `bIsAdding` or `bIsEditing` shows a change. `awjk` is set either way. Because the flag's name is opaque, none of this is clear from the code.

I am doing a pure rename to `bUserEdited`. This matches the existing `bIsAdding` and `bIsEditing` style, and it is simpler than wrapping the flag in a property. Every read, write and doc comment across the partial class files has to move together, or the build breaks. The `CalculateDocumentTotal` save-and-restore must stay intact. In the same pass I am also giving `awkb` and `awkc` the names `localTotalAmount` and `documentTotal`. A test should check that the close prompt behaves as before: editing a cell and then closing with rows present still prompts, and closing without an edit does not.